Doc comments across the GST code point at GSTController actions by bare numbers such as .50, .51 and .91. Nobody can tell which action is meant from those numbers. Each reference should name the controller action it means, so readers can find the caller.

The summary on this class says its GSTR-3B is the one for 032's GSTController .50/.51. It also says the return is computed by BLReturnsOnline.GetDradeVelR3BData "as GSTController.91 asks it". Those numbers are unclear. They match no method name a reader can search for, so the comment gives no path to the export, the month comparison or the data request it describes. The fix is to name the actions: GSTR3BExport and GSTR3BMonthComparison for .50/.51, and ReturnsGSTR3BData for .91.

The same numeric style appears in many other comments, so they need the same rewrite, each number replaced by the name of the action it means. That covers the BL GSTR-3B summary, GSTR3BW's export and Lyte-upload notes, the UI month loader, GetPrev3BQMData, and a test comment. It also covers the GSTR-1, GSTR-2B, GSTR-9 and template references. This is a comments-only change and behaviour stays the same. The rest of this summary, including the filed-date sMessage case, stays as it is, so no new test applies. The build just has to stay clean.